The campaign fight end screen breaks when a fight grants more than six reward items. It picks the anchor layout for the rewards from the total reward count, but there are only six layouts, so a seventh reward sends the lookup past the end and the reveal fails. Rewards beyond the display limit should fall back to the six-slot layout. The Event1 special cases on this screen (hero tier raise, Yi and Nicole auto-equip, the Mythril tutorial) also need to keep working now that the current fight's race is a campaign race rather than an enemy race.

The reward reveal loop creates each reward prefab under an anchor taken from RewardsAnchorsLists[atomRewards.Count - 1][i]. The same expression appears twice more, inside the lambdas passed to AnimationEventHandler.RegisterAnimationEvent for "RareRewardShow" and "RewardShow". Those lambdas call OnRewardTouchScreen with that anchor's gameObject. The comment above the loop says the layout follows the total atom count rather than the shown count, and that with more than 6 atoms the index goes past the end of the six-entry RewardsAnchorsLists. So any fight that drops seven or more atom rewards fails on the first reward it tries to show.

The fix is to pick the layout by the number of rewards actually shown, which is the total capped at MaxDisplayRewards: Mathf.Min(MaxDisplayRewards, atomRewards.Count) - 1. With four atoms this is still RewardsAnchorsLists[3], so small reward sets behave as before. With more than six atoms it resolves to RewardsAnchorsLists[5], the six-anchor layout. I need to confirm that MaxDisplayRewards is 6, the same as the number of layouts. If it is larger, the clamp does not fix the overflow.

I could simply clamp to RewardsAnchorsLists.Count instead. Tying the clamp to the display cap is better, though: the layout then matches the rewards on screen, and the per-reward index i stays inside that layout. That only holds if the loop never advances i past the shown count. The loop bound still needs a look to make sure it stops at MaxDisplayRewards and not at atomRewards.Count. Otherwise, with eight atoms, i would reach 6 in a six-anchor list.

All three uses have to change together. The anchor used to parent the prefab and the anchor handed to OnRewardTouchScreen must be the same object. Otherwise the touch effect would fire at a different place, or would still overflow from inside the animation callback after the prefab was placed correctly. The lambdas capture i, and the comment explains why that is fine: the loop waits for _rewardDisplayed before advancing. The lambdas also re-evaluate atomRewards.Count when they fire. Since that list is not changed during the reveal, the clamped expression gives the same index at placement and at callback time. I will update the comment so it describes the shown-count rule.

Separately, GamePlayContext.CurrentFightRace is now typed as CampaignRace from GlobalCommon. The comparisons against EnemyRace.Event1 no longer type-check, so I will switch them to GlobalCommon.CampaignRace.Event1. There are four: level 2 raises Original-tier inventory heroes, level 3 equips the Yi card, level 6 places the Nicole card, and level 4 shows TutorialMythril if it has not been viewed. The level numbers stay as they are. Any other file that compares CurrentFightRace against EnemyRace will need the same treatment.

Tests should cover several cases. A response with more than six atom rewards should reveal without an index error, use the six-anchor layout, and send OnRewardTouchScreen the same anchors the prefabs sit on. A four-reward response should still use RewardsAnchorsLists[3]. A rare reward should register its touch callback against the correct anchor. For the race change, tests should show that an Event1 fight at level 2 raises Original heroes, levels 3 and 6 auto-equip Yi and Nicole, and level 4 triggers the Mythril tutorial. A fight from another race at those same levels should do none of these.